The I2C device definitions have two bugs. An address encoded as '/', meaning 15, is not read, and the read stops there. Name lookups against the stored uppercased names fail for lowercase input, so adding a device can create a duplicate and finding one can miss it. Both should work whatever the case of the name.

The parser for device definitions reads address characters while data[j] < '/'. Each character stands for its value minus 32, so ' ' is 0 and '/' would be 15. Because the comparison is strict, a '/' ends the address run. Address 15 then drops out and the '/' is probably taken as the start of the name. Changing the bound to <= '/' covers the full 0 to 15 range. I'll update the comment so it states that '/' means 15. A test should parse a definition that contains '/' and expect 15 among the addresses, with the name intact.

Stored names are uppercase, but both the add path and the find path compare them with the caller's name exactly. A lowercase name therefore adds a second device and fails to find the existing one. I'll uppercase the incoming name before the comparison instead of changing how names are stored, which keeps the stored form as it is. In the lookup I'll guard against a null Name, because calling ToUpper on null would throw. Tests should check that a mixed-case name merges with the existing entry and that lookup finds it. They should also check that a null name finds nothing and does not throw.